On Windows, the device info collected from systeminfo records the operating system's name as its version, and the real OS version is never captured. The name and the version should be reported separately and correctly, so device reports show which Windows build a machine runs.

Today SetPCVersionAndModelWin runs systeminfo and matches "OS Name", "System Manufacturer" and "System Model" with one alternation regex. The first group, the OS name, is written into OsVersion, so that field holds something like the product name and no version. I want to add an "OS Version" alternative and send the name to its own field and the version to OsVersion. The name field probably needs a look where it is declared and consumed.

The trap is that systeminfo also prints "BIOS Version:", which contains "OS Version:" as a substring. So I scope multiline mode to that one alternative, (?m:^OS Version:...), and anchor it at a line start. This leaves the other alternatives as they are. Because lines end in \r\n, the captured text can carry a \r, and Trim removes it. The new group is checked before the manufacturer branch, so the final else still handles the model. A test should feed sample output with both a "BIOS Version" and an "OS Version" line and check that the version comes from the OS line and the name lands separately.